In the datsuo sequence, the ending never starts if the player triggers the shoe animation more times than expected. Whatever the number of extra interactions, the ending should still begin once both the narration and the shoe sound fall silent.

Right now the update loop in Sequencer_datsuo returns early while isEnding is set, or while either _audio or shoes_audio is playing. Once both are silent, it starts Ending only when counter == 2 and _audio.time is 0. That equality is fragile. Counter probably advances with each step the player drives. If an extra shoe interaction pushes it past 2, the check never matches again, so the scene stalls. The smallest fix is to test counter >= 2. I could clamp counter wherever it is incremented instead, but other code may read its value, so I would rather not change how it counts. Repeated coroutine starts are still blocked by the isEnding guard, though I should confirm that Ending sets it early.

For the test, I will make the second se clip 2 seconds long. After playing shoes_ 4 once more and running 1.1 seconds, the test can then assert that shoesAudio is still playing. It then plays shoes_ 5, waits for narration to reach audio[2], and checks that shoes_new is active.